The primary-level subject questionnaire form reads and writes the same subject list file as the general questionnaire form. Primary subjects therefore get mixed with the others, and an edit made in one form shows up in the other. The primary form should keep its subject list in its own file.

In MatiereQuestionnairePrimaire, the textfile1 field points at MatiereQuestionnaire.txt under \SYVEBEX\Questionnaire\Devoir, built from chemin. The Load handler passes that same path to Fill_TreeView1. Because of this, the primary form shares its storage with the general subject form, which probably uses that filename too. The fix is to point both places at a primary-specific name, MatiereQuestionnairePrimaire.txt. This matches the move of OutilsQuestionnairePrimaire to OutilsQuestionnairePrimaire.txt. I keep the two literals in step rather than refactor the Load handler to reuse textfile1. That keeps the edit small and consistent with the sibling form.

Nothing in this class assigns chemin, so the path starts at \SYVEBEX. I also need to check how Fill_TreeView1 behaves when the new file does not exist yet, since existing installs have no such file. A test should check that saving a subject in the primary form writes to the primary file and leaves MatiereQuestionnaire.txt unchanged.